In the controllers, several local variables have misspelled or unclear names, for example `siihaveasSubstakeholder`, which holds the stakeholder whose Id matches the group. Give them names that say what they hold so the code is easier to read and maintain, and leave behaviour exactly as it is.

The code looks up an entry in `allStakeHolders` whose `Id` is non-null and whose string form equals `group.GroupId.ToString()`. If it finds one, it creates that entry's `SubStakeholders` list when the list is null and appends `subStakeHolder`. Otherwise it falls through to the else branch. The variable name `siihaveasSubstakeholder` is unclear and says nothing about the role of the object, which is the stakeholder that represents the group. So I am renaming it to `groupStakeHolder`.

This is a pure rename within a local scope. The predicate, the null-initialisation of the list and the `Add` call all stay the same, so no behaviour changes and no new test is needed beyond the existing build. The same cleanup goes on in the neighbouring controllers: the `Finexp` alias becomes `QueryDropDown`, and `serviceEndNpoint`, `projetvWiWIState`, `phtoVal` and `propertiesPanetTask` get readable names. Each of those renames has to cover every use in its scope so the code still compiles.